In SnowBrickHouse, SetLight and SemaphoreForSlide each take a boolean parameter named only `flag`, so callers and readers cannot tell what true means. For SetLight, true means turn the light on. For SemaphoreForSlide, true means take the slide slot and false means release it. The parameter names should say this, and behaviour must stay the same.

SetLight(bool flag, bool ForceToTurnOff) turns the light objects on when `flag` is true. When `flag` is false it turns them off, but only if m_EnteringCount is 0, so the light stays on while a cat is inside. SemaphoreForSlide(bool flag) clears WaitForOtherSlideEnd and returns true when `flag` is false. When it is true, it takes the slot only if the slot is free. The name `flag` hides both meanings, and the comments are the only explanation. So I rename the parameters to `isOn` and `acquire`, which match the existing comments.

I considered splitting SemaphoreForSlide into separate acquire and release methods, but that would change the public API and every caller. A pure rename of the parameters keeps the signatures positionally identical. Callers that pass the argument by name, using `flag:`, would break, so I need to check the call sites for named arguments. Nothing else in the logic changes, including the m_EnteringCount guard and the ForceToTurnOff parameter. A test only needs to confirm that both methods behave exactly as before for true and false.